Clearing a column's sort in the grid, by setting its SortOrder back to None, currently crashes instead of un-sorting. The cleared column should leave the sort keys, and the remaining sorted columns should keep their relative order with contiguous sort indexes, so multi-column sorting keeps working.

In this sort-change handler, sortedColumns is filled only when Columns is non-null and the new sortOrder is not None. Otherwise it stays null, yet the next statement reads sortedColumns.Count unconditionally. Setting SortOrder to None therefore always throws a NullReferenceException, and so does a null Columns collection. The branches that assign the next free index only make sense for a column that is being sorted.

I'm adding a dedicated path for the null case. It gives the sender SortIndex -1 and then calls SortedColumns(-1) to get the columns that are still sorted. It reassigns their indexes 0..n-1 in that order and keeps each one's own SortOrder. Without the renumbering, clearing a middle key would leave a gap, for example 0 and 2, and the next column added would get an index taken from the last one. I should still check how SortedColumns handles -1 and whether it copes when Columns is null. A test should sort three columns, clear the middle one, and expect no exception, indexes 0 and 1 in the original order, and the cleared column left at -1.